The fingerprint experiment's `computeFingerprints` method is hard to follow because its locals have meaningless names: `arrayList`, `arrayList2`, `num`, `iterator2`, `val42`, `val46`. A reader can't tell which list holds the saved fingerprint pairs and which holds the match scores. That makes it hard to check the serialization and the averaging at the end. I'd like these locals renamed to say what they hold, matching the naming cleanup going on in the matcher and fingerprinter classes. Behaviour, output, logging and the serialized data must stay exactly as they are.

Right now `computeFingerprints` builds two untyped `java.util.ArrayList` instances. For each scored file, the first, `arrayList`, gets the unaltered fingerprint and then the altered one, so entries alternate in pairs. The second, `arrayList2`, gets one boxed `Integer` per score. In the non-sdhash branch a `StringBuffer` named `val42` builds a SEVERE log line. After the loop, the dictionary and `arrayList` are serialized. Then `iterator2` walks `arrayList2`: each element goes into `val46`, is summed into `num`, and is passed to `results.setAggregateScores`. Finally `num / arrayList2.size()` becomes the matcher score, but only when the list is non-empty.

Nothing is broken. The issue is only readability: the names say nothing about what the values mean. I'll rename them to `savedFingerprints`, `scores`, `message`, `scoreTotal`, `scoreIterator` and `score`. That makes the existing comments read naturally, for example the note about saved fingerprints alternating unaltered then altered, and the worked example of truncating integer division. The same vocabulary (`scores`, `fingerprints`, `other`) is being applied to the matcher's `compareAllFingerprints`, `cmpFingToDirectory` and the worker's `call`, so the names will agree across files.

The code invites further tidying, such as switching to a typed generic list, a foreach loop, or `StringBuilder` instead of `StringBuffer`. I'm holding back on all of it. The fingerprint list is handed to `serialize`, and whatever reads that file back probably expects a `java.util.ArrayList` of the same shape, so changing the container type could affect stored data. Swapping `StringBuffer` gains little and widens the change. A pure rename keeps the review trivial and the risk near zero.

The main thing to watch is name clashes. C# forbids a nested local from sharing a name with one in an enclosing scope. I need to check the part of the method I'm not editing, the loop body before the scoring branch, for any existing `score`, `scores` or `message` local. I also need to check the catch blocks. `value` already exists inside the try, so I'm leaving it alone. I also need to check whether the class has fields called `scores` or `message`. Shadowing a field compiles, but it could confuse later readers. `fileName`, `fingDirectory`, `matcherName` and `minScore` are used as-is and don't change.

Behaviour stays the same in every case. The empty case still skips `setMatcherScore`, avoiding a division by zero. The average is still truncating integer division. Every score is still passed individually to `setAggregateScores` in insertion order. The log text and the order of the two entries added to the saved list per file are untouched. Nothing outside this method references these locals, so no other file needs to change because of this one.

A test should pin down the observable behaviour so the rename is provably neutral. It should check that the serialized list alternates unaltered and altered fingerprints, two per scored file. It should check that scores of 3, 4 and 4 produce a matcher score of 3. It should check that an empty sample leaves the matcher score unset. It should check that `setAggregateScores` receives each score once, in order. Running the existing experiment end to end before and after, and comparing the serialized output and the results, would be a reasonable extra check.